The WinForms Modbus RTU tool builds with a lot of clutter. Many files import namespaces they never use, such as Drawing, Timers, Charting, IO.Ports and Management. Some code calls `ToString()` on values that are already strings or casts literals to `ushort` for no reason. Some handlers repeat `sender` casts or keep locals they never read. Tidy this up so the code reads cleanly and compiler and IDE hints stop piling up, with no change in behaviour.

In this form file, `System.Drawing`, `System.Timers` and the DataVisualization.Charting import appear unused. I will drop them after checking that nothing else in the file still needs them. The setpoint handlers for current, speed and position call `int.Parse(txtBox_X_Set.Text.ToString())`, and `Text` is already a string, so the `ToString()` does nothing. Parsing works exactly as before. Non-numeric or whitespace-only text still makes `int.Parse` throw into the existing catch, and nothing is sent. The speed and position values are still split into two ushorts, high word first, before the write.

The same cleanup runs across the project. I remove imports that appear unused, and I replace redundant `(ushort)` casts on constant literals such as register counts of 17 and 14 and flag values of 0 and 1, because implicit constant conversion already covers them. In the text-box helpers I replace repeated `(TextBox)sender` and `sender as TextBox` casts with the existing `boxTemp` local. I also delete a chart `HitTest` result that is never read and an unused `boxTemp` in the digit-only key handler. Before dropping any import, I will check the designer partials and extension-method usage. A build is the main check. A small test should confirm that the clamping on leave and the single-dot rule in the key handlers still behave the same.